The alarm-group sync download code no longer compiles in the PELTELOR.ElreVia.AlarmConfigurationObjects namespace. The text list file writer refers to the host's text list interfaces and memory stream through partial names that do not resolve from there. The project needs to build again, with the text list file content produced exactly as it is today.

TextListFile keeps a TextList.ITextListObject, takes one in its constructor, and in FileContent writes into a Utilities.ChunkedMemoryStream. It also tries a cast to TextList.ITextListObject4 to pick the ';' separator format. These partially qualified names only resolve when an enclosing namespace contains TextList and Utilities. Our code sits under PELTELOR.ElreVia, so the compiler looks for PELTELOR.ElreVia.TextList and similar names and finds nothing. A using directive for _3S.ElreVia would not help, because C# using directives import types, not nested namespaces. An alias per namespace would work, but it adds indirection to a small file. I will write the full names, _3S.ElreVia.TextList.ITextListObject, ITextListObject4 and _3S.ElreVia.Utilities.ChunkedMemoryStream. The other files in the project get the same treatment, for example Core.IProgressCallback and Utilities.AuthFileStream in the download code. I don't expect to need global::, unless something called _3S turns up under PELTELOR, which I should check.

Behaviour must not move. The encoding is still UTF-16 when OptionsHelper.UseUnicodeStrings is set and the system default code page otherwise, and the ITextListObject4 branch stays as it is. The first test is a clean build. Beyond that, a check that FileContent produces the same bytes for an ITextListObject4 list and for an older list, in both encoding modes, would pin this down.